On devices whose system locale uses a comma as the decimal separator (for example many European locales), loading the game calculation sheet data goes wrong. Values such as the heal experience percentage, normal and half attack experience, and the gold percentage entries are stored with a dot as the decimal point. Parsing them under a comma locale either throws or gives values that are far off. The game should read these numbers the same way on every device, whatever the user's regional settings are. Then experience and gold rewards stay consistent for all players.

In the block that handles the game calculation sheet, the loader fills StaticData from SheetDataDummyArray by row index. For row 9 it parses six strings with plain float.Parse: HealExpPercent, NormalAttackEXP, HalfAttackEXP, and GoldPercent_Array entries 0 through 2. SelfExpPercent is set to half of HealExpPercent. For row 14 it parses GoldPercent_Array[3] the same way. The other rows assign the raw strings straight into arrays such as Level_Damage, LevelCal and PushStopConditionArray, so they do no float parsing at this point.

The root cause is that float.Parse with no format provider uses the current thread culture. The sheet data is written with a dot decimal separator. Under a culture like de-DE, "0.5" does not parse as one half. Depending on the number styles, the dot may be treated as a group separator and give 5, or the call may throw a FormatException. Either way, experience and gold percentages come out wrong or loading fails, and it happens only for some users. That makes the bug hard to reproduce on a developer machine set to an English locale.

I could set the thread's CurrentCulture to invariant at startup. That is a global side effect, though. It would also change how the UI formats numbers and dates for the player, which I don't want. The narrower fix is to pass CultureInfo.InvariantCulture to each float.Parse call that reads sheet data. That fixes the format the data is stored in and leaves user-facing formatting alone. It needs a using for System.Globalization. I'm keeping float.Parse rather than switching to TryParse. A malformed value in the sheet should still surface loudly, not turn silently into zero.

The string arrays assigned for the other rows probably get parsed into numbers somewhere else, perhaps in StaticData or in the combat code. Those call sites still need a look for the same locale dependence. So does any int.Parse or float.Parse elsewhere in this loader. Integer parsing is less at risk, but thousands separators could still matter. The invariant culture also accepts a leading minus sign and exponent notation, so those behave as before.

A test should load a sample calculation row with values like "0.5" and "1.25" while CurrentCulture is set to a comma-decimal culture. It should then assert that HealExpPercent, NormalAttackEXP, HalfAttackEXP and all four GoldPercent_Array entries equal the expected floats. It should also check that SelfExpPercent is exactly half of HealExpPercent. Running the same test under en-US should give the same results.